Some local variable names in the 事務組合 detail page's code-behind don't match what the variables hold, and that misleads readers. In ValidateExtendedAsync, the warnings for extended common NO ② and ③ are named rohoWarning and sankouWarning, though both come from the Roho data and differ only by which extended number they check. In HandleImportClick, the value returned by OpenFileAsync is named loaded even though nothing has been loaded into the form yet. I'd like these renamed so the code reads accurately. Behaviour must stay exactly the same.

In ValidateExtendedAsync, the page checks _work.Roho.Ex2Combined() and _work.Roho.Ex3Combined() through JimuUnionValidation.ValidateExtendedCommonNo. It tags them "②" and "③". The first non-null message becomes confirmMessage, and the ② result decides whether _rohoView switches to RohoView.Ex2 or RohoView.Ex3. The names rohoWarning and sankouWarning hide that symmetry. "sankou" doesn't fit a value that is just the Ex3 check, and "roho" fits both values equally. Naming them ex2Warning and ex3Warning ties each one to its Ex2/Ex3 accessor, its tab enum and the nearby comment "Ex2 takes precedence". That makes the precedence rule easy to check by eye.

In HandleImportClick, OpenFileAsync gives back a file handle that still has to go through import.LoadAsync, and only LoadAsync returns the result. Calling the handle loaded suggests the loading is already done. opened says what has actually happened. The null check and the argument passed to LoadAsync both need the new name. These are local renames only. I'm keeping the method names, the message tags, the ?? ordering and the _expRoho sequencing exactly as they are. I'm also not restructuring the validation into a loop or a table, because that would risk changing which warning wins when both fail.

The same naming cleanup is going through related files, such as rx→Check and tw→bank in the snapshot class and _p→_page in PostalHost. This page follows the same convention and doesn't need any other edits. Since nothing observable changes, a build plus the existing tests should be enough. If a test is added, it should pin down that when both ② and ③ are invalid, only the ② message is shown and the view is RohoView.Ex2. It should also check that a cancelled file open leaves the inputs unchanged.